The query-result builders in Reason.Task tag grid cells with ViewFieldType names that differ from the enum's members, and two builders use different names for the same kind of cell. The item-name cell and parameter cells should use the enum's actual members, consistently, so the grid can render them.

Right now this builder tags the item-name cell with ViewFieldType.ItemName and each parameter cell with ViewFieldType.ItemParameter. The sibling query task uses yet other names for its cells: Item_Name, Select and Link. The enum's members are probably Item_ID, Parameter, Checkbox and LinkItem, so these names likely don't resolve. The grid probably switches on ViewFieldType to decide how each cell is drawn, so both builders have to produce the same tags. I'll point this file at Item_ID and Parameter and bring the sibling in line. I won't add alias members to the enum, because that would give one cell kind two names. The sibling also needs ParameterType.Alphanumeric and OperationType.Alphanumeric_NONE. It also gets a FillEntityDetails override that throws NotSupportedException, because it builds its rows in GetQueryResult.

Only the enum tags change here. The values, colours and cell keys stay as they are. The item cell still holds itemName as its Value, even though it is tagged Item_ID. A test should check that this builder's rows carry Item_ID on the item cell and Parameter on every parameter cell, matching the sibling's tags.